The model-node serialization code for DistinctionStartSequenceCriteria no longer matches what the serialization framework now expects. The class declares itself as a model node only through its attribute, not through the model-node interface. Its two phoneme properties are reported with an enum property-type name the framework no longer uses. Its child creation reports a key-compatibility value that differs from the one sibling classes are converging on. The class should be brought in line with the current framework so that start-sequence criteria serialize and deserialize the same way as the other configuration nodes.

DistinctionStartSequenceCriteria carries the [ModelNode] attribute, but its declared base list is only EntityBase and IDistinctionStartSequenceCriteria. GetProperties reports CarrierPhoneme and TestPhoneme as PropertyType.CustomEnum, and MinCorrectPercent and MaxCorrectPercent as PropertyType.Int. CreateChild sets keyCompatibility to SameOrLessSpecific before checking propertyId. Across the other generated nodes I see the same drift. Enum properties use CustomEnum or EnumString. Node properties use Object. Integers use Int32, and a bool uses Primitive. Key compatibility is a mix of Unknown, Undefined, NoChildKeyProperties and SameOrLessSpecific. The framework is settling on one vocabulary: Enum, Int, Bool, Node, NodeArray and KeyCompatibility.Full.

For this class I make three changes. I add IModelNode explicitly to the base list, as I am doing for DetectionSequenceTemplate and DistinctionItem. I switch both phoneme properties to PropertyType.Enum. I set keyCompatibility to Full. The Int properties already use the target name, so they stay as they are. I keep the property ids 0 to 3 and the names unchanged, so existing serialized data still maps to the right fields. Only the type tag and compatibility declaration change.

I also need to check whether the interface hierarchy already brings in IModelNode, which would make the explicit addition redundant. I should confirm that no reader still switches on CustomEnum. A round-trip test should serialize a criteria object with non-default phonemes and percents and read it back unchanged. It should also assert that CreateChild reports Full.